When only one table is collected, the workbook export fails. The code that moves the last two tables to the front of the workbook looks up a table that does not exist and throws before the export's error handling runs. A single-table report should export normally.

Before the export, the code takes the element at TableDataList.Count - 2, removes it, and inserts it at the front. It then does the same with the element at Count - 1. With tables A,B,C,D the result is D,C,A,B. With exactly one table, Count - 2 is -1, so the indexer throws. That lookup sits before the try block, so the exception escapes the export instead of being handled. The existing comment already admits this. An empty list would also throw at the same lookup, with index -2.

I'm wrapping both moves in a single check, TableDataList.Count > 1. With one table or none, the reorder does nothing and the order stays as it is. I'm not moving this code inside the try, because that would still abort the export instead of producing it. The comment should now say the reorder is skipped. A test should cover export with one table and with zero tables, and confirm the D,C,A,B order for four tables.